The projection for `WindowsUdk.UI.Core.IInputDelegationChangedEventArgs` cannot be used. The ABI interface declares `AbiToProjectionVftablePtr`, but nothing ever fills it in, so a managed implementation cannot be exposed to native code with a working vtable. The `IInputDelegationChangedEventArgsMethods` helper also has no way for callers to read the `Delegated` flag from a native object, and it does not expose the interface IID. Both directions need to work, so that input-delegation change events can be consumed and produced from managed code.

The ABI interface `IInputDelegationChangedEventArgs` already has the `Do_Abi_get_Delegated_0` entry point marked `UnmanagedCallersOnly`. Its `AbiToProjectionVftablePtr` is a static readonly field that no code assigns, so it stays zero. The Methods class forwards to that field and has no managed-to-native call for the property. As a result the reverse direction has no vtable, and the forward direction has no code path at all.

I'll add a static constructor to the ABI interface. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus one pointer. It copies the standard IInspectable vftable into that memory and stores `&Do_Abi_get_Delegated_0` in slot 6. Slot 6 is the first slot after IInspectable's six, which matches the interface's single member. The same shape probably applies to the ICoreWindow, IEaseOfAccessStatics and IBitmapIconInfo projections, so I'll keep the generated form consistent with those.

On the Methods side I'll add an `IID` property with GUID 67CAB4C1-2411-5CD6-8BDC-0432C6A021C5. I'll also add a `get_Delegated(IObjectReference)` that calls slot 6 with a byte out-parameter and throws on failure HRESULTs. It keeps `_obj` alive until after the call and maps a nonzero byte to true. That byte handling mirrors how the reverse stub writes the value.

A test should do two things. First, wrap a managed implementation, call slot 6 through the native vtable, and check that both true and false come back. Second, call `get_Delegated` on a native-backed object. It should also confirm that `AbiToProjectionVftablePtr` is nonzero after first access.